The transparency menu items (30% to 90%) and the font handlers on the main MDI window still read and write their own copies of the work mode, hyperbola flag, transparency level, font index, grid, record count and message strings. The rest of the window, including the 10% transparency button and the render and font buttons, already uses the shared drawing, hyperbola and global state. These handlers should work against that same state, so that a transparency or font choice made here is what the other handlers and the save path see, and the guard messages come from the same string source.

Each OnZoomNNClick handler follows the same steps. It closes dirty layers and an active hyperbola. It then refuses the change when WorkMode is 7 and TabStop is -1, showing smax_count_profiles. Otherwise it sets the menu checkmarks and assigns WorkProcTransp. When IsPrinting is set, it writes that value into Grid(TabStop, 4), saves the object, and resets RecordCount, FontSize and LineSpacing. The font handlers store cboFont.SelectedIndex into WorkProFont and compare HeaderLabels(17) against smChangeText before calling Updatetext. The bold handler does this only when WorkMode is 4.

The neighbouring partial-class code has already settled on DrawState.DrawMode as the mode value, replacing MouseMode and ActiveObjNumber. The 10% button stores its level in DrawState.varTranspProz, the hyperbola check is HyperbolaState.HyperbolaActive, and the guard message is StringTable.DecodeString(56604). Here, WorkMode, WorkProcTransp and the bare Grid/RecordCount/FontSize names are probably a separate set of fields, or ones that no longer resolve at all. Either way the 30–90% choices could drift from what the 10% path and the save logic read. That divergence is what I need to remove.

I will repoint each reference rather than add a wrapper. WorkMode becomes DrawState.DrawMode and HyperbolaMode becomes HyperbolaState.HyperbolaActive. WorkProcTransp becomes DrawState.varTranspProz, and WorkProFont becomes DrawState.cboFontNr. Grid, RecordCount and FontSize gain the Globals qualifier. smax_count_profiles and smChangeText become StringTable.DecodeString calls with 56604 and 11732, the same IDs the other handlers already use. I am tempted to fold the seven near-identical transparency handlers into one routine taking the percentage. That would widen the change and make it harder to check against the behaviour the comments describe. Here I only want one source of truth for the state.

The ordering has to survive exactly. DisactLayers and DoneHyperbola still run before the mode-7 guard, so they happen even when the guard cancels. The guard keeps the non-short-circuit And. Column 4 is still written before SaveObjChanges so the save sees the new value. In the font handler, cboFontNr is still assigned before the FontFamily lookup that can jump to lEx, so a missing font leaves the index changed but the buttons, the text and the saved font as they were. TabStop, IsPrinting, LineSpacing, Dirty, HeaderLabels and Form03 stay unqualified. Whether they resolve to the same shared fields the other files qualify as App.Globals still needs a look. Some comments still mention WorkProcTransp, WorkMode and smChangeText, and they should be reworded.

Elsewhere, anything that still reads WorkProcTransp or WorkProFont after these handlers run would now see stale values. Every remaining reader needs to be found and moved to DrawState. Any leftover declarations of the old names should then go, so the compiler flags stragglers. The paint and save code that uses the transparency level probably already reads varTranspProz, given the 10% handler, but I should confirm it.

A test should set DrawState.DrawMode to 7 and TabStop to -1, click a transparency item, and check three things: the message appears, DrawState.varTranspProz and the checkmarks stay unchanged, and any active hyperbola was still finished. With a selected row and IsPrinting set, a 60% click should leave 60 in both DrawState.varTranspProz and Globals.Grid(TabStop, 4), with Globals.RecordCount and Globals.FontSize at -1 and IsPrinting cleared. A follow-up click should change only the state and the menu, not the grid. For fonts, choosing an entry should update DrawState.cboFontNr. Updatetext should be called only when HeaderLabels(17) matches the decoded string 11732, and in the bold path only when DrawMode is 4.